The WBS renumbering numbers the on-screen positions of the ordinary rows from 0. The window shows position p on sheet row p + 1, so the numbering should start at 1 without gaps. That way the first item lines up with its sheet row. Special rows must keep their negative positions.

RenumberPositionsOnScreen selects the RowIDs of the current progress statement that have BoQPosOnScreen >= 0. It leaves out the rows whose BoQHexIndex starts with Y or Z, orders them by BoQHexIndex, and writes a running position back through a prepared UPDATE. The counter starts at 0. The window maps position p to sheet row p + 1, so starting at 0 puts the first item one row off from what the rest of the screen logic expects. The fix is to start the counter at 1. Shifting the mapping in the window instead would touch every reader of BoQPosOnScreen, so changing only the start is the smaller change. The increment stays as it is, so the numbers stay contiguous.

The rows with negative positions and the Y/Z rows are still excluded, so they keep their values. I still need to check whether anything else assumes a 0-based first position, such as insertion helpers or a "max position + 1" computation. I will also update the summary comment to state the 1-based, gap-free rule. A test should build a small tree and renumber it. It should check that the first row in HexIndex order gets 1, the rest follow with no gaps, and the negative-position and Y/Z rows are untouched.